When a freehand drawing is exported to PDF, the exporter works out the object's box from the stored X1..Y2 ratios, which a drawing never sets. Only the rotation step corrects for this, so anything else in the export that relies on the object's box probably sees the wrong area for a drawing. The box of a drawing in the PDF should always be the bounds of its points, the same as on screen, so that rotation and any other box-based output match what the user sees.

At present the shape export reads x1, y1, x2 and y2 from Clamp01 of item.X1Ratio through Y2Ratio, scaled to the page in points. A drawing keeps its geometry only in item.Points, so for a drawing these four values do not describe the shape. The only fix today sits inside the rotation branch. When the absolute rotation exceeds 0.01 degrees, it replaces centerX and centerY with the midpoint of the points' min and max. That makes rotation right, but x1..y2 themselves stay wrong. Any later code in this method that uses them for a drawing, such as clipping, fill or bounds, probably uses a meaningless box. I still need to check which later statements read them.

Rather than adding more drawing-specific patches wherever the box is used, I will set x1..y2 once, right after they are first computed and before the pen is built. For a drawing with at least one point, they become the min and max of the clamped point X and Y, scaled by page width and height. The rotation branch can then use the general (x1 + x2) / 2 and (y1 + y2) / 2 centre, and its special case can go. The condition is unchanged: a case-insensitive match on "Drawing" and a non-empty Points collection. A drawing with no points keeps the ratio-based box, as it does now.

A single point gives a zero-size box centred on that point, which is fine for the rotation centre. Tests should cover three things. First, a rotated drawing should pivot about its point bounds exactly as before. Second, an unrotated drawing should render with its box taken from its points. Third, non-drawing shapes should produce the same output as now.